The love-date feature has no test coverage. When the server pushes the date data sync packet, nothing checks that the client keeps the hero, scene and state as the current date. Nothing checks the miss-punishment answer either: after the player apologizes for, or ignores, a missed date, a confirm window should tell them the result. I want tests that pin both behaviours down. A regression in how date data is stored, or in the outcome text, would otherwise go unnoticed until someone plays through a missed date by hand.

The activity test class already pushes server packets through its Push helper and steps the login scene until some condition holds. So the first test follows that pattern. I push a JSONPG_MtoC_RoleSync_DateData packet with iHeroID 1, iSceneID 308, emState Present and iSecond 600. I step until app.loveDateSystem.m_DateData.iHeroID reads 1, then assert the scene ID and the state. iHeroID is the signal that the packet was applied, and the other fields confirm that the whole record was stored, not just one field.

The miss-punish path is harder. JsonSlot_Date.MissPunish sends the reply, and the result probably comes back as a UI_SetupConfirmWindow with a message label. In the test environment that prefab has no components wired up. I load it from Resources and attach the UI_SetupConfirmWindow script myself. Then I fill in every field the window touches: the three panels, the label as a UILabel, the confirm button and the check button with its ok/cancel children. Leaving any of them null would risk a null reference before the text is set. I put this setup in a small static helper with a one-line comment so the test body stays readable. Before calling MissPunish I set m_DateData.iHeroID to 1, since the reply presumably refers to the current date's hero.

A Theory covers both replies. Apologize should produce "Manager accepts the apology. Favor +0." and Neglect should produce "The missed date is left as it is." The assertion is a StepUntil over every UI_SetupConfirmWindow found in the scene, because the prefab instance itself also carries the component and I only care that some window shows the expected text. The test pins down the exact wording for each reply.